The tests for the first build files (the breakfast menu, the sprite animation, the reset) assemble components by hand in an empty scene. They use made-up sprites and settings and call methods directly. That shows the classes work alone, but not that the game a player starts shows the right thing. I want these checks to run on the real start scene from a saved game. The breakfast menu the player opens on a new day should read correctly and stay the same after a restart. The top bar's animations should keep their real timing.

Right now `MoottoriTestit` derives from `Pohja` and builds everything itself. The menu test creates two `Satunnaisuutta` objects. It calls `ArvoRuokalista` on one and `LataaRuokalista` on the other, then compares `rKokoLista` and the string from `HaeRuokalista`. The animation tests put a `VarastoSpriteAnim` into `Host.Scenes[0]` with three fake sprites named s0 to s2 and chosen `animNopeus`, `kierrokset` and `delayPaadyssa`. They then record changes at absolute `Time.time`. Two more tests drive `PysaytaJaVaihdaTyhja` and `ResetScript` directly.

The trouble is that none of this touches the scene the player gets. The sprites, speeds, round counts and delays in the test are invented, so they can drift from what is set on the real objects without any test failing. The menu test proves that a second component reads what the first one saved. It does not prove that the game draws the menu on a new day, or that the text in `RuokalistaTeksti` looks right. The other test classes are already moving from `send PeliController …` toward clicks on real buttons, so this file should run the real game too.

I'll base the class on `PeliPohja` and add a small setup that saves a game past the tutorial, at level 5, last played yesterday with a two-day streak, and then starts it. Yesterday's date makes the new-day flow run, which is what should draw a fresh menu. After clicking `ContinueNappi` I open the menu and compare the text exactly: the header, then `rLista0`, `rLista1` and `rLista2` joined by single newlines. I also assert there is no triple newline, so an empty entry can't sneak in. Then `KaynnistaUudelleen`, reopen, and the text must be identical. `Virheet()` must be empty as well. I considered keeping the hand-built scene and only copying in the real values, but that copies the same drift risk into the test.

For the animations, the helper now finds an object by name in the live scene. Since I don't control when the scene's clock starts, it measures times from the first sprite change rather than from `Time.time`. It also no longer formats a null sprite as "-". The objects I watch should always have a sprite, and if one turns null mid-run the test should fail loudly. `ylaSeteli`, after clicking `DailyRewards`, should go through `ylaSeteli1`, `2`, `3` and back to `ylaSeteli0` at 0.10-second steps and then stop, within 3 seconds of watching. `ylakolikkoGUI` should show the pause at the end of a round. Its frames come at 0.00, 0.10, 0.20 and 0.30, and the next round's first frame arrives at 0.90 instead of right after.

The `PysaytaJaVaihdaTyhja` and `ResetScript` tests don't fit a start-scene test, so they leave this file. Whether those behaviours need a test through the game elsewhere still needs a look. With the reset test gone, `System.IO` is no longer used. The `Satunnaisuutta` and `VarastoSpriteAnim` internals are no longer touched from here at all.

What the tests have to pin down are the exact menu text and its survival across a restart, the exact frame names and relative timings of the two top-bar animations, and a run with no logged errors.